The `DeletePhoneNumber` method has a misspelled parameter, `succes`, for its success callback. It looks sloppy in the public signature, and it breaks callers who want to pass the argument by name as `success`. The parameter should be spelled correctly and behave exactly as before.

`DeletePhoneNumber` takes a `C3PhoneNumber` and three optional callbacks. If the number being deleted is the active caller ID, it first sets `UseSystemCallerID` to true. It then forwards `phone.PhoneNumber` and the callbacks to `_api.DeletePhoneNumber`. The only problem is the spelling of the success callback's parameter name. Because the method is public and the callbacks default to null, callers could be using named arguments. Any caller that wrote `succes:` will stop compiling once the name changes. I need to search the project for that spelling and update those calls. Positional callers are unaffected.

The fix is a rename of the parameter and its single use in the forwarding call, so behaviour stays identical. I'm not touching the odd spacing or the missing space after the comma; mixing those in would only blur the change. No runtime test is needed beyond confirming that the build compiles and the success callback still reaches the API call.